The test drive summary screen does not fill its outlet line. The dealer, city and state the customer picked never reach the field meant for them, and may even crash the screen. The customer should see the outlet they chose, with its city and state, before submitting.

The summary fragment reads the chosen values from its arguments and writes each one into a TextView. The phone, date and advisor fields look right. The outlet text, built as "Outlet, City, State", goes to the view found by Resource.Id.tdOutlet. The id must exist somewhere in the resources, or the code would not build. Probably the field in this layout that should hold the outlet is tdOutletName, though I still need to check the layout. If so, tdOutlet either finds nothing in this view, so setting Text throws, or it overwrites a label.

The fix is to look up tdOutletName and keep the same text format. I should not rename the id in the layout, because other code may rely on tdOutletName. I also need to check whether tdOutlet is still used anywhere. A test should open the summary with Outlet, City and State arguments and assert that tdOutletName shows them joined by commas.